When another user dashes, their puppet should visibly run at the dash speed from the data table until it stops. Today only the automatic move-to-position puppet state uses that faster speed. A remote player's dash plays at normal run speed, so what others see drifts from what that player is actually doing.

Right now PuppetPlayerAutomaticMove2PosState is the only place that raises _speedRatio. In its Enter it sets the ratio to 1 plus the data table value for 800109008 times 0.01. It then puts the ratio back to 1.0 in its own Leave override. The base PuppetPlayerRunState has no way to be told "this run is a dash". So a puppet following another user's dash can't pick up that speed without copying the formula again.

I'll move the formula into a public SetDash on PuppetPlayerRunState, have the automatic-move state call it from Enter, and reset _speedRatio to 1.0 in the base Leave so the subclass override is no longer needed. Putting the reset in the base means every run, dash or not, ends at normal speed, and a dash can't carry over into the next run. Whatever code handles the other user's dash still has to call SetDash while in the run state, and that call site needs a look. A test should check that the ratio comes from the table while dashing and is back to 1.0 after Leave.